Asking for the pretty-printed translation (the `-fprint` option) fails today. The printer that should render a translated program is only a placeholder, and each of its entry points throws. Single-judgement printing breaks the same way.

The translation should print as readable ML-like source. Every lambda becomes a numbered top-level `fun` definition, oldest first, with blank lines between definitions. The program body then follows under `val main =`. Chains of lets print as one `let … in … end` block. Type indices and types appear as comments.

This matters because without it nobody can inspect what the checker translated a program into.

Right now the printer section holds four stubs that all throw: kw, kx, ky and lk. Any path that reaches them crashes. That includes printing a whole program and printing one judgement for pr. The types they exchange are already fixed. kw takes a depth and a (term, type) pair and returns a Tuple2_bw of lines plus hoisted definitions. kx turns definitions into lines, ky wraps the main lines, and lk returns lines plus a type string.

For kw, I switch on term.con and walk the term together with its type. That lets me print types as ML comments.

Most constructors fit one generic shape: an open string, children joined by a separator, then a close string. Examples are iter, succ/pred, tuples, application, subst and label. Each child is printed one level deeper and flattened onto the line with TrimStart. The exception is the last child when it spans several lines. That child stays below at depth + 1, and close gets its own line at the current indent. With this shape, long lets or tuples at the tail don't get crushed onto one line, and I avoid writing a separate layout for each constructor.

Two constructors need their own handling. A lambda (con 5) absorbs every lambda that is directly its body. For each one I collect the parameters from lm, and take the index variables from the arrow type as a comment. I then print the body at depth 1, because it becomes a top-level definition. I bump the counter ie._1 and name the definition "f" + iv(counter), and the lambda itself prints as just that name. I could inline lambdas as anonymous fn expressions, which the generic shape would allow. Hoisting gives the flat `fun f1 … =` form instead, and it stays readable when iterations carry bodies.

A let chain (con 10) becomes a single let block with one `val` per binding. Existential index variables are shown as a comment before the pattern. When a bound value prints on one line, it joins the `val … =` line; otherwise it goes underneath.

Definitions accumulate newest-first, and I reverse them at the end. Because a nested lambda's definitions are collected before its enclosing one, inner functions come out ahead of outer ones. That ordering matters, since the outer definition refers to the inner names.

kx prefixes each definition with "fun ", splits on '\n', and puts an empty line between definitions, with none after the last. ky indents every main line by ll(1) under "val main =". lk emits the definitions, an empty line, then the term's lines, and returns ic.w(type) as the string. When there are no definitions it returns only the term's lines.

A few edge cases need care. Applications with index arguments show them as a `(* {…} *)` separator. A lemma prints as a comment naming its context and proposition. The default case prints iv(ph(term, type)); I'm not sure what ph computes, so I leave it as it is. Empty children lists give just open + close.

The counter ie is shared state. Whether it gets reset per run, so numbering starts at f1, needs a look in the caller.

A test should run `-fprint` on examples/count.lw and pin the exact output, including:
- `fun f1 (* {i} *) (i (* : nat(i) *)) (x (* : nat(i) *)) =`
- the indented let/in/end blocks
- the empty line before `val main =`
- `iter (3, (x), f1)` on one line
- the trailing "checked" line.